When a TVA declaration names an OGA as recipient, the OGA details recorded from it come out scrambled: the street number, the OGA identifier and the second reference land in each other's places. Each value should end up in its proper field, so that the OGA kept for a client, and reused later, has a correct address and identifiers. The file's unused namespace imports should be tidied away as well.

In the branch where the pivot has an OGA recipient, the code passes the `pivot.DestinataireOGA` details as positional arguments. The order now is designation, street, town, identifier, postal code, `Reference2`, and finally `Adresse.Numero.ToString()`. The parameters expect the street number fourth, right after the town, the identifier sixth, after the postal code, and `Reference2` last, so I reorder the arguments to match. I'll check this against the signature once more before committing. The parameters are all strings, so the compiler cannot catch a swap like this, and that is probably how it slipped in. Reordering the arguments is the smallest fix; changing the receiving side instead would ripple into other callers.

A number of 0 is still sent as "0" here, unlike the address class, which maps 0 to an empty string, and that needs a look. I'm also dropping the `using` directives nothing in the file refers to. The test should give the OGA distinct values (number 7, identifier "123456789", `Reference2` "REF-9"). It should then look up the OGA recorded for the client's SIRET and assert that each field holds its own value.